The image-drawing helper in AppImages ignores the Right content alignments. An image set to TopRight, MiddleRight or BottomRight is drawn horizontally centred instead of against the right edge. TopRight and MiddleRight also land at the bottom of the bounds instead of the top or the vertical middle. All nine ContentAlignment values should place the scaled image where their names say.

Right now the helper scales the image to fit the bounds while keeping its aspect ratio, then picks x and y from the alignment. For x, only the three Left values pin the image to bounds.X, and every other value centres it, so the Right values get centred. For y, only TopLeft and TopCenter pin to the top, and only MiddleLeft and MiddleCenter centre vertically. Everything else falls through to bounds.Bottom - height. That fall-through is the cause of the vertical misplacement: TopRight and MiddleRight are caught by the Bottom default.

I'm keeping the nested conditional form and adding the missing Right cases rather than switching to bitwise tests on the ContentAlignment flags. The pattern lists are explicit, and the fallback for unexpected values stays the same: centred horizontally, bottom vertically. Right placement is bounds.Right - width. With the truncating int cast, the image meets the right edge exactly, and any rounding slack stays on the left. The comments need updating to describe all three columns and rows. A test should draw into bounds that are wider than the image's aspect ratio and check that the Right values give x equal to bounds.Right - width. It should also use bounds that are taller than the aspect ratio and check that TopRight, MiddleRight and BottomRight give the top, middle and bottom y. The existing Left and Center results, including the BottomCenter default, should stay the same. Callers that worked around the old behaviour probably need a look.